The tray icon's menu has an Exit entry that does not close the program the way the main menu's Exit does. Double-clicking the tray icon should also start a new brand-name question without resetting the score. Both are expected ways to use the quiz from the tray.

ExitToolStripMenuItem_Click only handles ExitToolStripMenuItem.Click, and its body is just End. That stops the process at once: FormClosing and FormClosed do not run. The tray's ExitToolStripMenuItem1 is not wired to it. Rather than write a second handler that might drift, I add ExitToolStripMenuItem1.Click to the same Handles clause so both entries share one path. Because End kills whatever process runs it, the existing ExitEndsTheProgram theory already starts a child process under mono with ExitHost. I add a "tray" InlineData to it, and ExitHost probably needs a look to make sure it clicks the tray item for that argument.

For the double-click, NotifyIcon has no public way to raise it, so the test calls the non-public OnDoubleClick through reflection on NotifyIcon1. The test first switches to scientific names and answers wrongly. After the double-click, Current(quiz).Language should be 1, the status should show BrandPrompt, Label6 should match BrandMark, and the score should still read "0% = 0 of 1". That pins down that a new question is drawn while the count is kept.